Changes that the server makes to a player's items and tasks do not reliably reach the client's storages or raise the matching events. The server can change an item, remove one, remove the money record, or finish a task. In each case the client copy should be updated and listeners should hear about it. A change to an item should raise a "changed" event, a removal a "removed" event that says whether the item was money, and a finished task a task-list update. Using an item such as opening a chest must also send the command the server expects. Screens and game logic depend on these events to stay in sync.

The test helper SetBag always writes a full record under the given id: the id, a template map and a place of bag with the count. Through ChangeUserData it can only ever express "this item now exists with this many in the bag". A test therefore has no way to model the server dropping an item altogether, such as a used-up chest or the money record reaching nothing. The client's handling of removals, and the Removed event it should raise, go untested. The doc comment already says "replaced by one of the template", so "with none, removed" extends it naturally.

I will keep one helper and let a count below one mean removal. When the count is below one I send an empty TreeNode under the id instead of the record. Probably that is how the server state marks a deletion, but I still need to check that the client storage reads an empty node that way. A second helper would duplicate the ChangeUserData call for no gain, and a count of zero reads plainly as "none in the bag". Because the check is below one, negative counts also mean removal, which is fine for a test helper.

Alongside this, the use-item command object sends "useItem", and I am changing it to "useIdItem", the name the server side should expect. Opening a chest through TTDataHelpers.OpenChest probably goes through this command, so the chest step depends on it. The storage and event code that applies server deltas also needs a look, to confirm that removals and IsMoney come through.

The new test subscribes to UserItemDataChangedEvent and UserTaskListUpdatedEvent. It unequips the Primary and Hat slots and waits until item 101 is in the bag. Then it checks that nothing is left on the doll, re-equips 101, opens chest 102, removes items "4" and "2" on the server side, and finishes task 501. It pins the exact order of events: two Changed for "1", Changed then Removed for "4", and Removed for "2" flagged as money. It also checks that Primary holds template 101 afterwards and that game money is 0.